Several test fixtures (reader framework, reader bridge, device detection) each compile a fake reader plugin DLL from C# source. Each does it with its own nearly identical CodeDom block: build a provider, assemble references including "System.dll", compile, then assert on the errors. This duplication is hard to maintain. A change to how plugins are compiled has to be repeated in every fixture. Each fixture should just say "compile this source to this path with these references."

Today each fixture constructor opens a CSharpCodeProvider and builds a CompilerParameters from the assembly locations of a few marker types plus "System.dll". It calls CompileAssemblyFromSource and asserts that results.Errors.HasErrors is false, joining the CompilerError entries into the failure message. The three copies differ only in the source, the output path and the reference types. I want a single shared helper, PluginFolderFixture.Compile, that takes the source, the output path and the reference locations. I will make that last parameter a params array. The device-detection fixture can then pass two locations inline, and the others pass a Select(...).ToArray() over their marker types.

I'm moving "System.dll" into the helper rather than having callers concat it. Every current caller adds it, so the helper should probably always include it. That way callers can't forget it, and a future switch of compiler backend touches one place. The helper must keep failing loudly with the compiler's error text, as the Assert.False did, so a broken PluginSource still surfaces its diagnostics. Once the blocks go, System.CodeDom.Compiler and Microsoft.CSharp are no longer needed in these files, so I'll drop those usings. System.Linq stays in the files that still use Select. Still to check: the helper's own file needs those namespaces and access to Xunit. The existing fixture tests are what check that the compiled plugin DLLs still load and are discovered as before.